The firmware download state in the portable update controller does not build against the portable async-flow helpers. After a successful download round trip it should go on to the state that writes the downloaded bytes to the tool, so the portable firmware update can run end to end.

Right now the state lifts UpdateStateExtensions.UpdateGetRoundtripAsync(url) through AsyncFlow.LiftFlow. It then maps success with Select<IState> to a FirmwareWriteState built from Controller and the downloaded stream. The confirmation response is thrown away. The file never imports VALLATIA.Portable.AsyncFlow. Once it does, the bare `AsyncFlow` qualifier probably clashes between the namespace and the generic AsyncFlow<T> type. So I will call LiftFlow through AsyncFlowExtensions by its full class name rather than rename anything shared. The Select extension probably doesn't take a single explicit type argument. I'll let inference pick the types and cast the new state to IState, so the result is AsyncFlow<IState>.

The write state now lives in this same namespace and takes (controller, stream), so the call already matches it. I'd still check other callers of the old flow helpers. A test should show two things. A successful round trip must yield a write state that carries the same byte array. A failed round trip must pass its failure through without ever building the write state.